The invoice form has two filtering bugs. The "last N days" period builds its start date as a day/month/year string, and that string is read according to the machine's regional settings. On month-first cultures this gives the wrong date or fails outright. Separately, when the starting amount is greater than the ending amount, the user sees a warning, but the grid still loads using a stale lower bound. The start date should be read the same way on every machine, and an invalid amount range should stop the grid from loading.

For the period filter, FD is built as Convert.ToString(t - days) + "/" + m + "/" + y when t > days, and otherwise as "01/" + m + "/" + y. It is then handed to System.Convert.ToDateTime, which uses the current culture. That only works where the culture reads the day first. On an en-US machine, "13/<month>/<year>" throws and "5/3/2024" comes out as May 3. I will switch to DateTime.ParseExact with the format "d/M/yyyy" and CultureInfo.InvariantCulture, which means adding the System.Globalization using. The single-letter d and M accept both "01" and "13", and also m without zero padding. I am assuming y is four digits. A test should run under a month-first culture and cover a day above 12 and the "01/" fallback. It should check that FromDate comes out as the intended day and month.

For the amount range, the branch where Convert.ToDouble(txtAmountFrom) > Convert.ToDouble(txtAmountTo) only shows a MessageBox and focuses txtAmountFrom. Execution then carries on, and the grid fills with the previous AmountFrom. An early return right after Focus stops that. I'd rather do this than restructure the if/else, because the return keeps the change local. The comment there also describes the old behaviour, so it needs updating, and so does the one about culture-dependent parsing. A test should set From above To and confirm the grid is not refilled.